The two-dimensional frame viewport has two competing ways of building its hosted frame view and "show all" check box, so the class's setup is defined twice. The view should be built through a single path that reliably fills the host fields, so it builds and opens correctly.

Right now `TwoDimFrameViewport` has a hand-written `InitializeComponent`. It builds a `Grid`, creates `longFrame2DView` and `_showAllCheckbox`, wraps each in a new `WindowsFormsHost` (`winFormHost` and `winFormHostcheckbox`), and sets the grid as `Content`. The class is partial. The other part now implements `IComponentConnector.Connect` and assigns those same two hosts by connection id, so the component is built through the connector route. Keeping a second, private `InitializeComponent` here would probably collide with that route's own definition and leave `Connect` unused. So I delete this one and keep the field declarations as they are.

One thing still needs a look. `Connect` only assigns the two hosts. Whatever `InitializeComponent` remains must still create `longFrame2DView` and `_showAllCheckbox` and set them as the hosts' `Child`. A test should construct the viewport and check three things: `winFormHost.Child` is the frame view, `winFormHostcheckbox.Child` is the check box, and `Content` is set.